When a report row has an empty or null CTR, totalCPC or ROI value, which happens when there are no clicks or no cost, report generation fails with a conversion error. Such rows should be reported normally, with those metrics left at their default value.

Inside the reader loop, whenever `dic` requests CTR, totalCPC or ROI, the code calls `Convert.ToDouble(rdr[...].ToString())` before formatting the result to "F2" and passing it to `double.TryParse`. A database NULL becomes an empty string through `ToString()`, and `Convert.ToDouble` throws a FormatException on an empty string. The surrounding `TryParse` therefore never gets the chance to fail softly. These ratio columns are probably NULL when their denominator is zero, so any row with zero clicks or zero cost breaks the whole report.

The smallest fix is to add a second condition to each `dic.ContainsKey` check that the column's string value is not null or empty. Skipping the parse leaves `rDRes.ctr`, `cpc` and `roi` at whatever they held before, probably 0. I am not rewriting the parse itself in this pass. A test should feed a row with NULL CTR, totalCPC and ROI and check that the report returns without an exception and those fields stay at their defaults. A row with normal values should still parse to two decimals.